The double-choice popup reads the player's driver and mechanic into local variables whose names say nothing about what they hold: the driver is called `libPerson` and the mechanic `rivPerson`. The same names recur in both the left- and right-hand branches, both where the popup is set up and where results are applied. Anyone reading or changing the level and XP logic has to stop and work out who is who. The locals should carry names that plainly say "driver" and "mechanic". The popup must behave exactly as it does now.

In the popup there are four places that branch on who is shown. Two are in the setup path, on `data.m_PersonLeft` and `data.m_PersonRight`. Two are in the results path, which lower-cases `m_PersonLeft` and `m_PersonRight` before comparing. In every "driver" branch the code pulls `rtmGameData.Instance.user.userTeam.Driver` into a local called `libPerson`. In every "mechanic" branch it pulls `userTeam.Mechanic` into a local called `rivPerson`. These locals are then used only to call `GetActiveLevelAsPercentage`. In setup that call gives the starting level for each side. In ApplyResults it gives the "from" value and, passing the result, the "to" value.

The names do not match the types. What "lib" and "riv" stand for is unclear, and neither prefix says driver or mechanic. Because both names end in "Person", they also suggest a shared abstraction that isn't there: one is an `rtmDriver`, the other an `rtmMechanic`. The misleading names are the whole problem. Nothing is broken at runtime, so this is purely a readability fix. It belongs with similar renames elsewhere in the codebase where a local's name misdescribes its contents.

I'll rename them to `driver` and `mechanic` in all eight places and leave everything else alone. One option would be to drop the locals and call through `rtmGameData.Instance.user.userTeam.Driver` directly. Another would be to go the other way and reuse the local for the `.ID` argument that `SetCelebrationTexture` still reads from the full path. Both would widen the change into restructuring, and I want a rename that is obviously behaviour-neutral. I'll also keep the existing comments about the third texture argument and about reading "from" and "to" before the XP update, since they stay accurate.

The scoping needs a check. Each local is declared inside its own `if` block, and the blocks are siblings. So reusing `driver` on both the left and right side within one method is legal C#. C# does reject a local that shares a name with a local or parameter in an enclosing scope of the same method. I still need a look at both methods to confirm nothing called `driver` or `mechanic` is declared at method level. A member field with either name would only be shadowed, which compiles. Even so, I'll check that no later line in those blocks meant to refer to such a field.

Nothing outside this file depends on these names, because they are method locals. No callers, serialized fields or prefabs need updating. The whitespace and alignment of the surrounding assignments stay as they are, so the change reads as a straight substitution.

For verification, the main guarantee is that it compiles and behaves identically. A useful check is to open the popup with a driver on one side and a mechanic on the other, then again with the sides swapped. The starting level bars should match before and after the rename. After a choice, the from/to animation values should be unchanged, and so should the celebration textures: mirroring on the right, standard on the left, and the index for gain or loss. If there is a test harness around the popup, it should pin down that `levelLeft`, `levelRight` and the from/to pairs equal `GetActiveLevelAsPercentage` on the team's own driver and mechanic.